The ghost square drawn while sizing a circle is not centred on the press point when the radius has a fractional part. For centre (100,50) and radius 10.6 it should start at (89,39) with size 22x22, as documented, so the preview lines up.

GetGhostGeometry currently offsets the square from _startPt by the floor of _radius on each axis. The size is the truncated 2·radius + 1. For the documented example this gives (90,40) rather than (89,39). The 22-pixel square then reaches 10 pixels left and above the centre and 12 right and below, so the ghost sits off-centre. The comment's own example already says 89,39, so the code is what is wrong. Taking the ceiling of the radius instead gives 100 − 11 = 89 and 50 − 11 = 39, and the square spans 11 pixels on each side.

I leave the size expression alone; it already yields 22 here. For a whole-number radius, floor and ceiling agree, so those cases do not move. The comment needs rewording to describe rounding up. A test should check that radius 10.6 at (100,50) gives exactly (89,39,22,22), and that a whole-number radius gives the same rectangle it gives today.